The IM acf code no longer builds against the reworked framework API. The operational-mode comparisons still use the old enum names, and the exchange step still declares its action manager with the old interface type. The code should compile again and behave exactly as it did before.

The exchange method changes the config object type of the ET connection sub-receiver. It only does this when the engineering system is offline and the module's OperationalMode is not Online. It then builds an exchange and runs it through the manager that facade.CreateExchangeActionManager() returns. The framework has probably unified the operational-mode values into a single OperationalModes type, which also replaces OperationalModeFacade and CpuOperationalMode elsewhere. CreateExchangeActionManager now probably returns an IActionManager rather than IExchangeActionManager. So I rename the enum reference and change the declared type of the local. The condition's logic stays the same: it is still a plain inequality against Online, not a bitwise test like the one the auto-connect code uses.

I am not renaming the factory method, because its name stays the same. Casting the result back to the old interface is not an option if that interface is gone. The sibling files need the same migration. Those include the Clone, ProdDiag and Standby checks, the (IConfigObject) casts on partnerPort when setting links, and IsTypeOf, which now takes DeviceItemBaseData.FullName. A test should confirm that the exchange still runs offline and is skipped when the module is online.